Start-up can hang when the registrant schedule refresh falls back to the locally saved copy. The loader's schedule load ends up waiting for itself. The fallback should return whatever was last saved, or null, so the app finishes loading and opens home.

When GetAndSaveRegistrantSchedule takes its cached path, it calls GetRegistrantSchedule. That method first awaits BackgroundDataLoader.EnsureDataLoaded<RegistrantSchedule>() and only then reads DbMediator.FirstOrDefaultAsync<RegistrantSchedule>(). The cached path itself probably runs inside the loader's own RegistrantSchedule load, so that await waits on a load that cannot finish until the await returns. It never completes.

I'll give the cached path a read that goes straight to the database without waiting on the loader. I'll put a comment there explaining why it must not wait. If nothing was ever saved, it still returns null, and the caller still leaves app state to the rest of the chain. I'd rather not make EnsureDataLoaded detect re-entry, because that spreads the fix into the loader for a single caller. I still need to check whether other callers depend on the loader-waiting read, and keep that behaviour for them. A test should force the schedule refresh onto the cached path during start-up. It should then assert that loading completes with the saved schedule, or with null when none exists, rather than hanging.